The effect resource filter no longer compiles against the current shader reflection API, which now reports a resource's access mode differently. The filter must keep skipping only the read-only shader resource views at bind points 0 and 32, as before.

Today the filter returns false when a resource sits at bind point 0 or 32 and its Mode equals ShaderResource.ResourceMode.ShaderResourceView. Every other resource returns true, including one of another mode at those same slots. The reflection code in SeldaVik.Core.D3DCompiler.Reflection probably now exposes the mode as the top-level ShaderResourceMode enum, whose read-view value is Read, so the nested reference no longer resolves. The fix is to compare against ShaderResourceMode.Read in both checks and change nothing else.

I am not reworking the two checks into one condition or a set of slots. The existing comment describes them as they stand, and keeping the change to the enum name leaves the behaviour easy to verify. I still need to confirm that Read corresponds exactly to the old ShaderResourceView value and not to a broader category. Other consumers of the old nested enum probably need the same update.

A test should cover four cases. A read-mode resource at bind point 0 is rejected, and so is one at bind point 32. A non-read resource at either slot passes. A read resource at any other bind point passes.